The Unity scripts carry a lot of clutter: throwaway locals that hold the result of a GameData lookup for one line, return values from Instantiate that are cast and stored but never used, a spawn array nulled just before it is reassigned, and similar scaffolding. Across the spawn manager and the other gameplay scripts, this should be tidied so each statement says what it means. Runtime behaviour must not change. Every spawn, GameData reference, health ratio, explosion placement and score label should work exactly as before, and the code should be easier to read and maintain.

In NPCarManager, Start looks up the GAMEDATA-tagged object into a local `gd` and then fetches GameData from it. FillAndRandomSpawnArray sets `spawnArray` to null, immediately allocates a new eight-element array, and builds each "Spawn N" name through an extra `num` local. In the spawn loop, each of the five weighted branches does `Instantiate(...) as GameObject` into a local `NPC` that nothing reads. None of these intermediates has any effect, so I can collapse them: chain the tag lookup straight into GetComponent, drop the redundant null assignment, inline `(i+1)` into the concatenation (the parentheses matter so it adds numerically before joining the string), and call Instantiate without capturing the result.

I keep the behaviour identical. The random thresholds of 20, 35, 55 and 75 against `Random.Range(0,100)`, the prefab each branch picks, GetSpawnLoc, and the shuffle stay as they are. Dropping the `as GameObject` cast changes nothing, because the return value was never used. One edge case stays exactly as it is: if no GAMEDATA object exists, the chained call still throws a null reference at the same point. I'm not adding guards, because this is a cleanup and not a behaviour change.

The same pattern appears elsewhere, so I apply the same cleanup there. CamFollow, MotorControl, CoinBehavior and GameUI use the tag lookup, and Road_behavior and NPCarBehavior look up "GameDataManager" by name, which I keep as is. MotorControl also gets a direct return in GetHealthRatio and assigns transform.position directly instead of building a new Vector3. GameUI sets the score text without an intermediate string. NPCarBehavior uses `transform.root`, which is already a Transform. A quick play-through should confirm that the spawn names read "Spawn 1" through "Spawn 8", waves still spawn, and GameData resolves in every script.